The skill scripts are hard to read. The hit-scanning loops in MovingSkillHelper copy the hit array into a throwaway local and step through it by index. The hit controller goes by the generic name "component", and movement calls go through an explicit base.transform. The same patterns repeat in the puppet and Kiba skill scripts. Anyone changing who a skill hits has to look past this noise to find the actual rule. I want these scripts to read like ordinary hand-written Unity code, with names that say what each thing is. Gameplay behaviour must not change at all.

Right now MovingSkillHelper's movement step translates the caster with base.transform.Translate, scaled by Time.deltaTime / timeScaleSlow. It then raycasts with Physics2D.RaycastAll from the caster's box2D center, toward the side the caster faces. It assigns hits to a local array, walks it with an index, and pulls each element into raycastHit2D. From that it fetches a PlayerController called component, skips nulls, and ignores anything with the same currentTypeObject as the caster. A hit on a different type plays finishState and calls ChangeToNormalLayer. CastSkillAttack follows the same shape with playerController.CastView. On the first opposing target it spawns an effect, turns the target to face the attacker, applies a strong or light attack depending on type, and breaks. None of that logic is wrong. The problem is that the bookkeeping hides it.

My plan is to replace the indexed loop with foreach over hits and rename component to target. That name says exactly what the controller is in both methods. I am also dropping base. from transform, because MonoBehaviour's transform is inherited, so base.transform and transform are the same property. Iterating hits directly rather than through a copied local is equivalent, because nothing reassigns hits inside the loop. The continue on a null target and the break after the first hit carry over unchanged inside foreach. Loop order and early exit therefore stay the same. I am keeping the hits field as it is rather than turning it into a local. Other code may read it, and that still needs a look before any bigger cleanup. The time-scaling arithmetic stays untouched, including the existing division by timeScaleSlow.

The same patterns sit in Pupet1 and Pupet3. Their IsHitEnemy loops get the same foreach and target rename, and their Update drops base. from transform. They also fully qualify UnityEngine.Debug and UnityEngine.Color. I can shorten those only if nothing else named Debug or Color is in scope in those files, which I should confirm so the compiler doesn't pick System.Diagnostics.Debug or System.Drawing.Color. In KibaDoubleHead, (bool)enemy becomes plain if (enemy). Either way this uses UnityEngine.Object's implicit bool conversion, including its destroyed-object check, so truthiness is unchanged.

This should be a pure readability refactor, so tests only need to show behaviour is identical. When a ray passes through the caster's own collider and then an enemy, the enemy still takes exactly one strong or light hit, according to type. The target is still turned toward the attacker. The moving skill still ends on the first opposing contact. The puppets' IsHitEnemy still returns true only for a different skillType. A quick in-editor run of each skill, plus a clean compile, covers it.